In the polyline-based parcel collection command, a parcel built from several polylines gets a BoundaryPointCount equal to the vertex count of the last polyline only. Unmatched vertices are also labelled "zb" plus an index that restarts for each polyline. The count should be the total across all rings, and the numbering should run through the whole parcel, as CollectParcels already does. Today the exported boundary point count is wrong.

In CollectParcelsFromPolylines, the loop over each polyline's vertices sets dkzbmark to i + 1. The counter restarts at 1 for every ring of a parcel, and that one value feeds two things. It becomes the vertex's VertexIndex, so the "zb" labels repeat from one ring to the next. It also becomes BoundaryPointCount, which ends up as the last ring's vertex count and not the parcel's total. The fix is to increment dkzbmark instead, so it keeps counting across rings the way CollectParcels counts. I also want to update the header comment to say "number within their parcel". I still need to check that dkzbmark is reset to zero once per parcel, outside the polyline loop. If it is not, the count would run on into the next parcel.

A test should build a parcel with an outer ring and an inner ring through this command. It should assert that BoundaryPointCount is the sum of both rings' vertices, and that the unmatched vertices are numbered in one run rather than restarting at each ring.